The dataset unit does not hold together. The calculated-field-to-description mapping is an empty struct, so nothing can be paired through it. The detail data link has nowhere to keep the dataset it serves. Its factory's CreateInstance claims to override a method that isn't there. Master/detail links and calculated fields need to work again.

Today TCalcFieldDescMapping has no members, so any code that pairs a calculated TField with its TFieldDesc has nothing to read or write. TDADetailDataLink is built from a TMemDataSet, and its ActiveChanged reasons about that dataset being in csDestroying. Yet the class keeps no reference to it, so the link probably cannot reach its owner at all. DetailDataLinkFactory.CreateInstance(TMemDataSet) is marked override. I need to confirm this, but the base factory most likely declares no matching virtual method, so the override cannot compile.

I give the mapping a Field and a FieldDesc and give the link a protected internal FDataSet. Other code in the unit, such as the constructor and ActiveChanged, probably already expects those names, and I still need to check that. For CreateInstance, I declare it virtual on this factory rather than invent a base signature just to satisfy the override. Subclasses can still replace it, and existing callers of the prototype keep working. A test should build the unit and check three things. The factory should return a link bound to the given dataset. A detail link on a dataset in csDestroying should not reload its master. The calculated-field mapping should round-trip a field with its description.